When the weekly-schedule dialog is reused, reopening it with a different set of days can leave days selected that were never chosen. A day ticked from an earlier use gets unticked during load because the new mask lacks it, and that unticking puts the day back into the mask instead of leaving it out. The resulting schedule runs on the wrong weekdays without the user noticing. Loading should leave the assigned mask exactly as given, and unticking a day should always leave it unselected, whatever the mask held before. The monthly dialog has the same flaw.

Each weekday handler keeps one bit of WeeklyMask in step with its checkbox. When the box is checked, the handler ORs the day's bit in, which does nothing if the bit is already set. When it is unchecked, the handler XORs the bit. XOR toggles rather than clears, so it is only correct if the bit is set at that moment. The summary comment states this assumption and says FillExistingDays keeps box and bit in step.

That assumption fails when the form is reused. By then the boxes still show the previous selection, and a new WeeklyMask has been assigned. FillExistingDays sets each box from the new mask. Setting Checked to false on a box that is still ticked from before raises CheckedChanged. The handler then XORs a bit the new mask already lacks, and that sets it. The dialog ends up with a day added that neither the caller nor the user picked. Ticking is harmless in the same situation because OR is idempotent. Only the uncheck path is broken.

I could wrap FillExistingDays in a flag that makes the handlers ignore events while it runs. I could also test the bit before toggling. The flag adds state that every handler has to honour, and forgetting it in one handler brings the bug back. The bit test is just a longer way of writing a clear. The direct fix is to make unchecking idempotent the same way checking is, by using WeeklyMask & ~(int)day. A check then always sets the bit and an uncheck always clears it, whatever the bit was. During load the handlers can only confirm what the new mask already says. The same expression goes into all seven handlers, Monday through Sunday, so none of them is left toggling.

Edge cases: unchecking a box whose bit is already clear now leaves the mask unchanged instead of setting the bit, and that is the whole point. Unchecking a set bit behaves as before. The ~ applies to the int value of the day, and & with it touches only that one bit, so the other days' bits are unaffected. I still need to check that no caller relied on an uncheck toggling the bit on. I don't expect one, since that behaviour only appeared in the broken case.

Both summary comments have to change. The handlers' comment should describe the clear-on-uncheck rule and the reused-form case it covers. The FillExistingDays comment should add that setting false on a ticked box clears a bit that is already clear. The monthly dialog has the same XOR pattern in its day handlers and the same load-time reasoning in OnLoad, so it gets the matching change and its comments are updated to match.

A test should pin down reuse. Open the form with a mask containing Monday and let it load. Then assign a mask without Monday and load again. WeeklyMask must equal the second mask exactly, with Monday's bit clear. A smaller check should show that unchecking a day whose bit is clear leaves the mask untouched, and that check-then-uncheck still returns it to its starting value. A monthly equivalent using day one is worth adding as well.